The dream floor planner still has hard-coded numbers in three places where it should use the project's named values. The region check has the negative bound fixed at -128 on x and z, while the positive bound uses RegionHalfSize, so the two sides drift apart if the region size changes. The validator requires catalog 3 for generator 8 and later, instead of whatever the current catalog version is. The authored-floor reproduction check only accepts exit prop version 3. I want all three checks tied to their named values so that bumping a version or resizing the region does not quietly break loading or verification.

In InRegion, the positive x and z limits come from RegionHalfSize, but the negative limits are the literal -128. The check is only symmetric while RegionHalfSize happens to be 128. If anyone resizes the region, boxes on the negative side get accepted or rejected wrongly. The y range of -12 to 20 is written out directly and does not claim any link to a named value, so I leave it as it is. I make x and z use -RegionHalfSize so both sides come from one source. Writing a second literal on the positive side would fix nothing, because the bug is that the two bounds live in separate places.

The validator has the same kind of problem. For generator 8 and later it insists on catalog 3. Catalog 1 applies to generator 5 and below, and catalog 2 to generators 6 and 7; those are older formats, so their literals should stay fixed. Only the open-ended newest branch should follow CatalogVersion. Otherwise, raising CatalogVersion would make every freshly planned layout fail validation. That swap only keeps behaviour the same if CatalogVersion is 3 right now, and I still need to confirm that. If it is not 3, older generator-8+ saves stored with catalog 3 would stop validating.

The reproduction check in the verify path only regenerates authored layouts whose exitPropVersion equals 3. Everything else falls through to other handling. I compare against DreamExitPropCatalog.CandlePresentationVersion instead, so that authored floors are still regenerated when the exit-prop presentation version moves. I need to check that the constant currently equals 3, and that no other code still tests exitPropVersion against the literal.

Tests should cover four things. A box touching -RegionHalfSize and +RegionHalfSize on x and z is in the region. One unit past either side is outside. A generator-8+ layout with catalog CatalogVersion validates. An authored layout with the candle presentation version goes through the regeneration comparison.